Opening an album as a user who belongs to no institutions crashes the album view model. The institution setter dereferences the value to broadcast its code, so a null institution throws. A missing institution should not throw. It should leave the institution empty and let validation report it to the user instead.

Today the Institution setter stores the value and then always calls InstitutionMessagingCenter.NotifyInstitutionChanged with value.InstitutionCode. The load path sets Institution from GetInstitutionViewModelsForLoggedInUser. It picks the creator's institution when the user belongs to it, and otherwise takes the user's first institution with FirstOrDefault. A user with no institutions gets null, and reading InstitutionCode on null throws. Constructors assign Institution too, so they can hit the same throw.

The smallest fix is to guard the broadcast: store the value as before, and only notify when the value is non-null. I could instead broadcast a null code, but listeners probably expect a real code, and I'd need to check every subscriber before doing that. So I'll skip the message. The existing comments need updating to match. Validation is probably what reports the missing institution, and I still need to confirm it actually flags a null Institution. Tests should cover three things: assigning null does not throw and sends no message, assigning a real institution still broadcasts its code, and loading an album for a user with no institutions completes with Institution left null.